When the application is launched a second time, the new instance starts its WCF endpoints before it notices another instance is already running. Those addresses are already held by the running instance. A second start should hand its command line to the running instance and then exit cleanly, without trying to open those endpoints.

The startup sequence currently calls ConfigureHost, then ConfigureDefaultServices, and only after that ValidateRunningHostProcesses, which shuts the application down if another instance is found. The default services start the host's WCF endpoints. A second instance therefore tries to open addresses the first instance already owns, before it ever gets to forward its command line and quit. ConfigureHost still has to run first, because the endpoints read the host process it sets. I'll keep that, move the instance check directly after ConfigureHost, and start the default services only when the check passes. I'll update the class summary and the inline comment so both describe the new order.

I'd rather reorder than tolerate a failed endpoint open. A lost instance shouldn't touch the running one's addresses at all. ValidateRunningHostProcesses probably does not depend on the default services, but I still need to look at it and confirm. Separately, a forwarded command line arrives on a WCF thread, so the receiving side should publish it on the UI dispatcher. A test should pin down that it gets there.